Runners' recorded finish times are unreliable. In forward races, a runner that has already crossed the line can have its finish time restamped on later frames. When the race is wrapped up, runners other than the main one can end up stamped with the current race time instead of the staggered time meant for them. Each runner should be finished exactly once, with a finish time that stays put.

In the per-frame finish check, the forward branch fires whenever a non-Special race is running forward and moveLength has reached TrackLine.Length. It never checks IsFinish, so a runner sitting past the line keeps matching and gets its ReachTime overwritten with the current race time. The comment even says the guard binds only to the backward case. I'll add !runner.IsFinish to the forward branch so both directions finish a runner once, and update the comment. Special mode stays excluded from the forward length check.

The later loop that force-finishes runners stamps every unfinished controller with GetRaceTime(). It then gives the other unfinished controllers GetRaceTime() + 1 plus a random fraction. But it never marks them finished, so when the outer loop reaches them they are still unfinished and get restamped with the plain race time. That block probably belongs to the main runner's finish, so I'll restrict the outer branch to controller.isMainRunner. I'll also set IsFinish on each other runner as it receives its staggered time. The else-if path for already-finished non-main runners stays as is. A test should check two things. A forward runner past the line keeps its first ReachTime across frames. After the main runner finishes, every other unfinished runner is marked finished with a ReachTime between one and two seconds after the main runner's.